In ResExchangeItemSlot, GetCombineNum keeps its running result in a variable named just `num`. That makes the method harder to read next to the other counts it works with. The variable should carry a descriptive name, and the method's behaviour must stay exactly as it is.

GetCombineNum starts a running minimum at int.MaxValue. When rate.srcitemcount is positive, it narrows the minimum to the number of whole exchanges the held item count covers. When rate.srcmoneycount is positive, it narrows it by the money the hero holds, and non-positive money counts as zero. If neither cost applies, the value is still int.MaxValue and the method returns 0. The accumulator is called `num`, which says nothing about what it holds. The method also juggles `have`, `money` and several counts on the rate, so a reader has to trace the code to see what `num` means.

I am renaming `num` to `combineNum` so it matches the method name, and changing nothing else. The conditions, casts, Mathf.Min calls and the sentinel check stay the same. The name is local, so no callers are affected. Existing tests of the returned value should still pass. They should cover the item-only, money-only, both-costs, zero-money and no-cost cases.